Menu buttons cannot be pressed with a real click: nothing connects a mouse or touch press at a screen point to the button underneath it. The tests can only fire button events by calling the input manager directly, so the real path from a press on the Settings button to the Settings screen is never exercised. A click should reach the nearest enabled button under the pointer, the way a player taps, and this should be covered end to end.

In these menu tests, ButtonAt only moves a button's holder to an x position. The button itself has no collider and stays on the default layer. If the input manager is to find the pressed button by casting a ray from the GUI camera, which is probably how the reworked input will work given the new services test, then these test buttons are invisible to it. So ButtonAt has to give each button a BoxCollider and put it on the "Buttons" layer. Because the popups' No and Yes buttons are built through ButtonAt too, they become clickable the same way. The "Buttons" layer also has to exist wherever NameToLayer looks it up, which still needs a check.

For the end-to-end test I place the GUI camera ten units in front of the interfaces at z -10 and hand it to the input manager as the intro does. I then project the Settings button's world position to a screen point, so the ray from that point hits its collider. I press the mouse for one frame and release it for one frame. It is unclear whether the menu acts on the press or the release, so doing both covers either.

The test should pin down that the MenuCamera animator receives "StartSettings", that after 31 more frames a "Settings" object exists, and that no exception is logged. Raycast-based input also makes stray colliders matter. Other fixtures probably need to move things out of the ray's path: the HUD, the finish and the truck's collider.